Submitting a bug report right after the reporter opens can crash it, or can silently leave out the collected customer and system information. This happens because the background data gathering may not have finished yet. Sending a report should always include whatever diagnostic data was gathered. It should never fail just because the user acted quickly.

Right now the constructor-side setup fires off a Task.Run that builds _bugReportActions and gathers customer, path, monitor and graphics info, then chains a ContinueWith, but the task itself isn't kept anywhere. The existing comment admits _bugReportActions stays null until that task runs. AddBugreportActions, though, iterates it with no check. If it runs early, it throws a NullReferenceException. If it runs while the task is still filling the list, it can hit a concurrent modification or drop entries. So the cause is that nothing orders the report assembly after the background gathering.

I'll store the task in a field, _additionalDataTask, and attach the ContinueWith to it separately, so the continuation still behaves as before. AddBugreportActions then waits on the task before reading the list. Polling or a flag would be weaker than simply waiting on the task I already have. If the task faulted, Wait throws an AggregateException. I catch it and go on with partial data rather than lose the whole report. I also keep a null check, because a fault before the list is created leaves it null. The null-conditional call on the field covers the case where the task was never started. One thing I still need to look at is whether AddBugreportActions can run on the UI thread while the continuation Invokes back onto it. That might not deadlock, since Wait is on the main task and not the continuation, but I should confirm it. A test should pin down that calling AddBugreportActions immediately after construction includes all gathered actions, and that a faulting gatherer doesn't throw.